The views disagree on naming. The divider line above the bottom menu is called boxMenuInferior0 in one page's code-behind and in several other pages, an unclear trailing "0" that nothing explains. The carousel item template is a snake_case local here and carries a different name on other pages. I want consistent, readable names for both across the views, with the pages looking and behaving exactly as before.

Today, while applying the theme, this page sets boxMenuInferior0's BackgroundColor from the "linhamenuinferiorStyle" resource and its Opacity to 0.33. In the carousel builder it clears stkCarousel, builds a DataTemplate in a local named carousel_list_template, and assigns that to a CarouselView's ItemTemplate. A chat page follows the same pattern but calls the template carouselData. The "0" suffix serves no purpose that I can tell, and the snake_case local doesn't match C# style. I'll rename the divider to boxMenuInferior everywhere and use carouselTemplate as the template local on each page.

The divider is almost certainly declared through an x:Name in each page's XAML. The generated field has to match, so the XAML names probably need to change together with every code-behind reference. Otherwise the build breaks. Adding an alias property and keeping the old name would leave the confusing name in place, so I'm not doing that. The carousel local is purely internal, so that rename touches nothing outside the method.

No logic changes. The real check is that the solution compiles with no leftover boxMenuInferior0 reference. After that, each themed page should still draw the divider with the same color and 0.33 opacity, and the carousel should still show the students.